The shared results-screen helper has parameter names that no longer describe what they hold. The two stat groups are really the left and right columns of the results layout, and the watts argument is the rider's power history, not a single value. Callers like the tower results screen read misleadingly. Parameter names should say which column each group fills and what the series is, so screens are easier to write and review.

TowerResultsScreen passes its stat groups to DrawResults through named arguments stats, extraStats and watts. The first group (levels cleared, jumps and bottles, time, energy) and the second (average, max, riding and climbing averages, climbing time) are laid out as two columns. The names hint at importance rather than placement, and watts carries p.History, a series rather than a figure. I am renaming the DrawResults parameters to left, right and history and updating this call to match. Named arguments make that a compile-time break at every caller, so each other screen that calls DrawResults has to be updated the same way, and the compiler will flag any I miss. I keep named arguments here instead of going positional because two tuple lists of the same type could be swapped with no error.

In OnEnter the call to Ctx.Hub.SetSimulation currently names trainerGrade and resistanceScale. I am passing 0.004 and 0.51 by position instead, probably because those parameter names are changing as well. That only holds if the order stays grade then resistance scale, so I need to check the signature. The values, the strict high-score comparison and the drawing behaviour stay the same. A rendering or snapshot test of the results screen should show both columns and the chart unchanged.